The calibrator's end-to-end tests cover only one path: reading a sensor fills the sensor object and the grid. Nothing checks the other operator actions in the main form. These are writing the full image, clearing memory, restoring the factory zero, the single live read, and the check that the selected sensor type matches what was read. Nothing checks that a read is recorded in the work log either. I want tests that drive these actions against the emulated PGA309 device and assert what the operator and the chip end up with, so regressions in these flows are caught.

Today the test class has one scenario, the read test. It starts a Calibrator harness over an emulated device image, runs a read, and checks TpNumber, CoarseOffset and the numTP cell of the first grid row. That is the only coverage. A read also writes an entry to the work log, and the form has write, clear, reset-zero, one-read and sensor-type checks. None of these are exercised, so a break in any of them would go unnoticed until an operator hit it on real hardware.

The harness already gives me most of what I need. It has the form, the sensor, the data table, a canned dialog answer and a list of captured messages. I need two small additions. The first is a Log property that returns the form's LogWorker through getLogWorker, so I can assert that the last action is work.ReadAll with the right tpNum. The second is a tIndex parameter passed through to Pga309Device.Start, so the emulated chip can report a chosen live register value. I'm adding these to the existing harness rather than building a second one, because the harness already handles the sqlite work-log copy and the port setup.

For the write path I start with two sensors and confirm the grid has two rows. First I write with a zero TP number and expect a message containing "Нету номера ТП". Then I set TpNumber to 5555 and Kkvz to 1999, clear the messages and write again. After that I read back with ReadAll(true) and expect no messages and the same values. Reading back is the real check that the whole image reached the device. For clearing memory, dataToZero should zero the sensor and the grid cell. It should also leave the chip erased, with readNumTp giving -1 and readkVz giving 0xFFFF. I cast to PgaSensor for readkVz because that call is specific to that sensor. For reset zero I answer OK to the dialog and expect the success message "Восстановление нуля прошло успешно" and a kVz of 30000. That value is probably the emulator's factory zero. I still need to confirm this against the device stub.

The one-read action is handled by a private click handler, so I go through app.Call("View_oneReadClick"). With tIndex 1234 I expect the string "1234  0  0". Note the double spaces; the test has to match the form's formatting exactly. For the sensor-type check I get the private tscbSensorType combo by reflection and pick entries by ICalculator.deviceType. OBLADOR13 should allow isCanCalcTempPoints after reading the image, and OBLADOR15_052 should refuse it. Reflection is brittle, but I don't want to change the form's visibility just for tests.

I'm also renaming the read test so its name says it covers the work log. The new usings it needs are Linq, Reflection, Windows.Forms and the AnalogCalibrator namespace. Each test disposes its harness through using, so the device and form don't leak between tests.